The staff-timer tabs page still refers to the old enum names for event-type classifications and user levels. These are Ixnerix.Common.EventTypeClassification.Stickad, Tilldelad and TaxManagerUserlevels.Admin. Other pages in the site now use the shared Ixnerix.Common.Constants definitions. The page should filter current events and decide who may see all schemas using those shared constants, so that it builds and behaves the same way as the rest of the application. The intended meaning of each check must not change.

Right now the page builds `_EventList` in two steps. It calls `GetEventFromDateIdAndCompany`, then keeps events whose work window contains `DateTime.Now` and whose classification is neither `Stickad` nor `Tilldelad`. Each event must also belong to a schema in `StrippedSchemaStringList` and must not already appear in `StaffTimerEventStringList`. Separately, a user sees every schema when `UserLevel >= (int)TaxManagerUserlevels.Admin` or when `canViewAllSchema` is true. The problem is that these references use scattered legacy enums. Other files are being moved to `Ixnerix.Common.Constants.EventTypeClassification` and `Ixnerix.Common.Constants.UserLevel`, so this page has to follow.

I am mapping the two excluded classifications by meaning. `Stickad` becomes `STAFF_TIMER_CREATED` and `Tilldelad` becomes `EVENT_CREATED_FROM_USER_REPORT`. The admin threshold becomes `UserLevel.Administrator`. The Swedish comment mentions Admin as 500. I still need to check that `Administrator` carries that same numeric value, and that the new classification values equal the old ones. Otherwise the `>=` comparison or the `!=` filters would quietly change who sees what.

I am writing fully qualified names instead of adding a using directive. The sibling files do the same, and it avoids ambiguity with any `EventTypeClassification` or `UserLevel` names still in scope. I am leaving the time-window bounds, the two `!=` exclusions, the schema and staff-timer membership checks, and the `canViewAllSchema` fallback exactly as they are.

A test should check several things. An event of each excluded classification that is running now stays out of `_EventList`. Other classifications running now are included. An event already recorded by a staff time entry is excluded. A user exactly at Administrator level gets the full schema list, while a user one level below without `canViewAllSchema` gets the stripped list. Any other uses of the old enums in this file probably also need a look.